The constructor of `NsLaoDongModel_Service` stores its culture and every resolved service in fields with meaningless names such as `K4GHxilNV1`, `peqHJRPsJq`, `PcqiHKDV29` and `kskiihV0hK`. This class is split across several partial files, and all of them call these fields, so calls like `PcqiHKDV29.GetByIdLaoDong(...)` give no hint of which service runs. This makes the labour-record, TK1-TS appendix and member, and province/district/commune lookup code hard to review and risky to change. Every field should carry a name that says which service or object it holds. Runtime behaviour must stay exactly the same.

Today the constructor builds a `CultureInfo` from the current culture's name and fills about fifteen fields through `FX.Core.IoC.Resolve<T>()`. These cover the labour service, the contribution-history service, the province, district, commune, hospital, country and relationship catalogues, the TK1-TS labour, appendix and member services, the department service, and three sync services. The logic is sound. The problem is only that each field name says nothing about what it holds. Since `NsLaoDongModel_Service` is partial, the same names show up in the appendix-saving code, the address lookup that walks province to district to commune, `GetHoSoCN`, and the export loops. A reader has to jump back to the constructor to learn that `tenHdMjkpv` is the province service or that `K6qiWEvXVm` is the appendix sync service.

I will give each field a name taken from what it resolves. The culture becomes `culture`. The catalogue services become `dmTinhService`, `dmHuyenService`, `dmXaService`, and so on. The TK1-TS services become `TK1TSLaoDongService`, `tk1ts_phulucService` and `tk1ts_thanhvienService`. The labour and contribution services become `dsInsLaoDongService` and `dsInsQuaTrinhDong595Service`. I am renaming the fields in place and keeping the constructor's service-locator pattern. Moving to constructor injection or wrapping the services would change how callers build the class, and the goal here is readability with zero behavioural change. In the constructor, the only thing that varies between the old and new code is the identifiers. The resolution order and the `#region` grouping stay as they are.

Some new names, such as `InsPhongBan595Service`, `InsLaoDongSynService` and `ITK1TS_PhuLuc_595SynService`, are the same as the interface type they hold. C# allows this. Inside `Resolve<InsPhongBan595Service>()` the type argument still binds to the type. In member access, the field wins. I still want the compiler to confirm there is no ambiguity in each partial file. The mixed casing across names is not ideal, but it reads far better than what exists now.

Every use of these fields has to change along with the constructor. That includes the field declarations themselves, which probably sit in one of the partial files. It also includes each call site in the sibling partial files: appendix create and update, member create, address lookups, `GetHoSoCN`, `GetListAll`, and the contribution-history `CreateNew`. Any field I miss will fail to compile, so the compiler acts as a full checklist. While I am in those files I can also drop `using` directives that turn out to be unused. I will only do this where the build confirms nothing depends on them.

A test should confirm that constructing `NsLaoDongModel_Service` still resolves every service to a non-null instance. It should also confirm that a representative path behaves as before: saving an appendix with its members, and looking up a province, district and commune by code. Both should call the same underlying services and give the same results. Beyond that, a clean build of all the partial files is the main evidence that the rename is complete.